Fiscal ID validation rejects valid input in three cases. Danish VAT numbers typed as eight digits with no spaces fail, though that is how they are usually written. Validating a cell throws when no company matches the VAT number and country. Slovenian numbers submitted under the standard country code "SI" skip the Slovenia-specific check. Danish numbers should be accepted with or without single spaces between digit pairs. An unknown company should not crash validation. "SI" should be validated the same way as the existing "SL" entry.

The Denmark expression is `^[0-9]{2}[\space][0-9]{2}...`. Inside brackets, `[\space]` is not a "space" token. It is a character class holding `\s` plus the letters p, a, c and e. So the pattern requires exactly one separator between each digit pair. That separator can be whitespace, or oddly one of those letters. A run of eight digits fails, which the comment above the DK case admits. I'll replace each separator with `\s?`, so each pair boundary takes zero or one whitespace character. The letter separators were never intended, so dropping them is a side fix. Mixed input such as "12 3456 78" will now pass, and I think that is acceptable. A tab also counts as whitespace. Two spaces in a row still fail, because only outer whitespace is trimmed. I'll update the comments near the trim and the DK case so they no longer say spaces are required.

In the cell validation method, `GetCompanyByVAT(...).FirstOrDefault()` can return null. The code then reads `company.TypeOfDocument.ExternalID` without a check, so an unknown VAT number throws a null reference exception. I'll add a null guard to the condition. A null company then falls through to whatever the non-"03" path does. I should still check that this path makes sense for an unmatched company. I won't restructure the method beyond that. `TypeOfDocument` could probably also be null, but I'm leaving that alone unless the data model allows it.

The switch has a "SL" case for Slovenian IDs. The ISO code for Slovenia is "SI", so callers using the standard code probably never reach that branch. I'll stack "SI" onto the same case rather than rename it. That way any stored data or callers that still send "SL" keep working.

Tests should cover the following. For Denmark, "12345678" and "12 34 56 78" pass, while "12  34 56 78" and "12p34a56c78" fail. Cell validation with a VAT number that matches no company should not throw. "SI" should give the same result as "SL" for the same fiscal ID.